The image element class names its template types in two ways. Some places use the full `CyvoTo.模板.` prefix, while others just write `模板.`, even though the file already imports `CyvoTo`. This shows up in the event declarations, the `图` property, and the local `控件` and `事件内容` objects built in the mouse and command handlers. The mix makes the code noisier and harder to scan, and it suggests a difference in meaning where none exists. I want every reference in this class written in the shorter form, with no change to how the element behaves or what it raises.

At the top, the class imports `CyvoTo` and `Newtonsoft.Json`. It then declares `返回指令` and `控件更新` with parameter types written as `CyvoTo.模板.单元事件`, `CyvoTo.模板.事件内容`, `CyvoTo.模板.操作类型` and `CyvoTo.模板.控件`. The `图` property is created as `New CyvoTo.模板.图片`. Further down, the same class already uses the short form freely: `模板.基本`, `模板.操作类型.属性`, `模板.控件类型.图片`, `模板.单元事件.显示提示`, and `New 模板.事件内容 With {...}` inside `DG_指令`. So the short name clearly resolves to the same namespace here, and the long prefix is redundant.

The long spelling is spread through nearly every method that builds a payload. That includes `返回基本` and the three branches of `DG_指令`: the property branch, the lock branch, and the `Case Else` branch. It also includes the left-button-up handler, the move reporting, the modifier-key copy path, and `ED_IMG_PreviewMouseRightButtonUp`. Often a single method mixes both forms, for example `New CyvoTo.模板.控件` followed by `模板.控件类型.图片` on the next line. I'll switch every `CyvoTo.模板.` in this class to `模板.` so the file reads one way throughout.

An alternative is to go the other way and fully qualify every `模板` reference. That would be longer and would fight the existing `Imports CyvoTo`. Another option is a type alias import for `模板`, which would add a second naming convention on top of the current one. The shortest form is also the one the file already leans on most, so matching it is the least disruptive choice.

The main risk is name resolution. If some other imported namespace, or the project's root namespace, also exposes a member called `模板`, the short form could become ambiguous or bind to the wrong thing. The code compiles today with plenty of unqualified `模板.` uses in this same class, which probably rules that out here. Still, it is worth a quick check of the project-level imports. The event signatures keep exactly the same types, only spelled differently. Handlers in other files that subscribe with `AddHandler` or `Handles` should therefore be unaffected, though I will still confirm the build across the project. The `JsonConvert.SerializeObject(图)` calls and the `基本` fields set in `返回基本` stay as they are. The comments about `基本` carrying a stale size and about `复制` firing on every move describe behaviour this cleanup does not touch. I leave them and that logic alone rather than mixing a behavioural change into a naming pass.

Beyond this class, other editor element classes probably use the same long prefix. Making them consistent would be a sensible follow-up, but it is not required for this file to build or work. Nothing outside this class needs to change for this edit to compile.

For verification, the project should build with no new warnings or ambiguity errors. A test should pin down that the element's output is unchanged: the `控件` JSON produced on mouse up, right-button up, the property command and the lock command should be byte-for-byte the same as before. The `返回指令` and `控件更新` events should still be raised with the same kinds and the same `编号`. Subscribers in other files should keep compiling against the event signatures without edits.